The UI test helpers can only open a fresh main window and start the sample simulator. That isn't enough to test connecting. A test that leaves the link open, or leaves the data or error windows and error state behind, affects the next test. There is also no easy way to connect and wait for the aircraft, change a value in the running simulator, read a grid row by its label, or get past the program's own message boxes, which block a test. I want helpers that give each test a clean start and cover these steps, so connect and data-display tests stay short and independent.

Today `NewMain` sets only `frmMain` back to Nothing, makes a temp working folder with `exceptions.txt`, and returns it. `StartSimulator` copies the sample stub into `folder\sim` and returns the path of its `simulator.ini`. The program keeps much of its state in module-level globals and default form instances, and `NewMain` leaves these alone. If one test connects and the next one starts, the old `p3d_simconnect` link, a leftover `frmData` or `frmError`, a non-empty `errorCheck`, a set `stop_read` or a stale `arrTraffic` could all carry over. Connect tests would then pass or fail depending on the order they run in.

So the first fix is to make `NewMain` reset that state. It calls `closeConnection` first, so any open link is torn down before the forms go away. Then it clears the `frmData`, `frmError` and `frmMain` default instances and resets `errorCheck`, `stop_read` and `arrTraffic`. I could instead have each test disconnect when it ends. That breaks exactly when a test fails halfway, and that is when clean-up matters most. Resetting at the start of every test is more reliable. I still need to check whether `closeConnection` is harmless when nothing is connected, because most tests call `NewMain` with no link open.

Next come the small helpers the connect tests use. `Main` returns the default `frmMain` instance and shows it. Because `NewMain` sets that instance to Nothing, the first access probably creates a fresh one. `Connect` starts the simulator, presses `btnConnect`, and uses `WaitFor` to wait until `lblSimObject` reads "SimObject: Sample Piston". If it times out, it fails with "not connected". It returns the state file so the test can keep changing the simulator.

`SetValue` changes that state file in place. It drops any existing line starting with `key=` and inserts `key=value` right after the `[section]` header. It writes the result to a `.new` file, then deletes the original and moves the new file into its place. That way the stub probably never reads a half-written file. One edge case: if the section is missing, `IndexOf` returns -1, so the insert lands at position 0 and no error is raised. Callers need to name sections that exist. Also, `RemoveAll` matches the key in every section, not only the one named.

`Cell` scans a `DataGridView` for the row whose first cell equals the label and returns the cell in the given column (1 by default). If no row matches, it returns Nothing, so a test can assert on a missing row too.

`AnswerMessages` deals with the program's `cMsgBox` dialogs, which would otherwise stop a test. It starts a WinForms timer with a 100 ms interval. Because the timer runs on the UI thread, it should still tick while a modal dialog is pumping messages. On each tick it finds every visible `cMsgBox`, records its `sMessage`, and clicks Yes if there is one, else OK, else the first visible button. The list it returns fills up as messages come in, so a test can wait for a particular text. The timer is never stopped, so it stays active for the rest of that UI thread; the fresh `NewMain` reset should keep that from mattering.

The tests should check these points. Pressing Connect with no simulator shows "Waiting for P3D...", and a second press aborts and disables `tmrConnect`. Starting the simulator while waiting connects, turns the button into Disconnect and enables the data buttons. Disconnecting clears `p3d_simconnect`. Deleting the state file while connected raises "Prepar3D was closed" and puts the window back to "Not connected" with a Connect button.